When the ШТРИХ fiscal register's serial port doesn't exist, the first command correctly fails to open the port. A second attempt on the same protocol object fails differently, apparently because it tries to close a port that was only partly opened. Every attempt should report the same open failure, so that retries and diagnostics stay meaningful.

ShtrihBaseProtocol takes a SerialPortConfiguration and opens the port lazily inside ExectuteCommand. When the port name points nowhere, such as "/dev/ttyUSB8nothing", the open throws. The protocol probably keeps a half-built port object around, or a flag saying it thinks it is connected. On the next ExectuteCommand it then takes the reconnect or close path on that object instead of simply trying to open again, and the user sees a different, misleading exception. The fix belongs in the open path of the protocol. If opening throws, it should drop whatever partial port state it created, so the next call starts clean. I don't want to swallow the error or special-case the close call, because the real cause, a missing port, has to reach the caller every time.

The test sits next to the existing missing-port check for the serial ESC/POS printer. It builds one ShtrihBaseProtocol on the missing port and sends command 0x10 twice. Both calls must throw, and the second message must equal the first. That pins the behaviour without tying the test to exact platform wording.